Several tests in the rules test class assert details that are not real guarantees of the code under test, so they break or mislead depending on the machine they run on. The default-menu test hard-codes item names, the applet-library test demands a 16-pixel icon, the INI test insists missing keys and sections read as empty strings, and the registry test expects a lower-case value name to be absent. That test also leaves its key behind in the registry. I want the suite to pin only the contracted behaviour and to clean up after itself.

Right now the registry test writes "Number" under Software\Pelvitia\Tests through ModifyRegistry, reads it back as "7", and then asserts that reading "number" returns null. Windows registry value names are case-insensitive, so that assertion claims something the platform does not do. It reflects a guess about the code, not its contract. The same test never removes the key it creates, so every run leaves Software\Pelvitia\Tests in the registry, and later runs start from dirty state. I'll drop the case assertion, keep the checks on the missing subkey (null read, zero SubKeyCount), and end the test by deleting the tree. I plan to call Registry.LocalMachine.DeleteSubKeyTree, which needs a using for Microsoft.Win32. I still need to confirm that LocalMachine is the hive ModifyRegistry writes to by default, or the cleanup will miss the key.

The INI test proves the English fallback path and reads PelvitiaMenuTitle correctly. The extra assertions on a missing key and a missing section returning "" describe whatever IniReadValue happens to hand back today, not a documented rule, so I'll remove them. I'll rename the test to IniFilesFallBackToEnglish so the name matches what it checks. The culture save and restore in the try/finally stays as it is.

For the applet-library item, the useful facts are that the item takes the file name "StandIn.cpl" and that ToAppletLibrary works for a .cpl but returns null for /bin/sh. Checking the small icon's width ties the test to how the icon gets extracted and to system metrics. I'll assert only the name and the library behaviour, and rename the test to say so. The SetDefaults test hard-codes "Mono", "Shell" and "Virtual Display" as the default menu. That list probably depends on what is installed and configured rather than on fixed rules, so the test is fragile. I'll delete it rather than weaken it into something vague.

What should stay pinned: the English fallback path and the title value, the applet-library round trip, the registry write and read plus the missing-subkey handling, and the reorder-with-null rule just above. I also want a registry run that leaves no key behind. If the delete throws because the key is absent, that points to a hive mismatch I should look into rather than hide.